After the quest window is closed, it keeps reacting to quest updates from the server. If a quest ends while the player is looking at another window, such as friends, the menu can switch away from that window and disturb the window history. A closed quest window should stop following server updates, so the current window and the history stay as they are.

The quest window's Hide override is empty. It probably subscribes to QuestManager.questUpdated when it is shown or initialised, but nothing ever removes that subscription. So after the player moves on to another window, the stale handler still fires when a server quest update arrives, such as a quest going to QUEST_STATUS_NONE. It probably then tries to show or close the quest window, which replaces whatever is on screen. I plan to unsubscribe questUpdated in Hide, so the lifetime of the subscription matches when the window is visible. I need to check where the subscription is added: if it happens in Init rather than on show, reopening the window may not subscribe again, and the subscribe call should move to match.

The test opens ProfileMain, then QuestWindowManager, then HTHFriends, with quest 5 prepared. It then ends the quest on the server. It should show that HTHFriends stays as cWindow and that the history still holds two entries, which means the closed quest window did not touch navigation.